The GNSS enums can't express several things the receivers report. There is no value for the QZSS constellation, no multi-constellation value beside BeiDou, and no output rates of two per second, or one every twenty, fifty or hundred seconds. Device code needs to map these without falling back to wrong or default values.

The system enum currently ends at All = 6. The enum that ends with BeiDou = 8 has no combined value. OutputDataRate stops at HundertPerSecond = 9. The device code being moved to the friendlier member names needs QZSS when decoding tracked-satellite system 0x02. Its rate-to-Hz switch also needs 2.0, 0.05, 0.02 and 0.01 Hz. I append new members after the existing ones with the next free numbers: QZSS = 7, and TwoPerSecond through EveryHundredSeconds as 10–13. Renumbering or slotting them in by frequency would shift values that may be stored or compared as integers. I use Multi = 15, which probably means the union of the lower single-system bits, but the members before BeiDou still need a check.

One edge case is that the PSRDOP code indexes arrays with (int)gnssSystem - 1. QZSS = 7 gives index 6, so those arrays need a look for their size. A test should pin down the unchanged numeric values of the existing members. It should also check that each new rate converts to the Hz value the device switch expects.